The trigger-check calls on the BLInterface screen classes, CheckTriggerAccessTypeCode and CheckValidTriggerBuffering, take their DataSet as an out parameter. The screens pass the DataSet by ref instead, so the calls do not line up. Both checks should accept the caller's existing DataSet by ref. The two classes that expose them should behave the same way.

Right now both wrappers declare `out DataSet ds` and hand it straight to CommonCheckIF with `out ds`. The screens probably hold a DataSet variable and pass it by ref, which is why these signatures need to change. The sibling BLInterface class exposes the same two checks, plus GetData, with the same out form, so it needs the same change. Otherwise the two screens diverge. I'm keeping CommonCheckIF as it is. A ref parameter can be passed on as an out argument, so each body stays a single line and the shared check code is left alone.

With ref, callers must definitely assign the variable before the call, even to null. Any caller still writing `out` has to be updated, and I still need to look for those. The inner call still uses out, so whatever the caller passed in is replaced by CommonCheckIF's result. A test should call each check with ref on a pre-initialised DataSet and confirm that the returned DataSet is the one the check produced.